In the 1098 duplex front-viewing form, both print paths pass a hardcoded 1 as the per-page count to FillFormsData. The class's own FORMS_PER_PAGE setting is therefore ignored, so editing it silently changes nothing. The layout should follow the declared per-page count, so that the class has one place that controls it and no value can drift out of step.

Both print paths in this class build fData and call FillFormsData(fData, 1, …), with the same-recipient flag taken from parameters.FormKind. The summary admits that FORMS_PER_PAGE only "matches" that 1. Nothing ties them together, so the page layout depends on a literal while the constant reads as if it were authoritative. The sibling form classes probably have the same split. In one of them the literal passed is 0, which shows how easily these values drift. I'll pass FORMS_PER_PAGE at both call sites. I'm not removing the constant, because the class declares it for this purpose, and other code may read it, which still needs a look.

FORMS_PER_PAGE is probably 1 here, given the summary, so output should not change. That means one page per recipient, and the in-code comment says "#" fields end in 1 in either mode. I'll reword the summary so it says the class passes FORMS_PER_PAGE and no longer describes a match between two values. A test should pin the page count and the "#"-field suffixes for several recipients in both FormKind modes, on both print paths, so that any later change to the constant shows up in the results.